Number format pattern validation reads the grouping and decimal characters from the current locale. So a standard pattern such as "#,##0.00" is misread or rejected under locales with other separators, such as ones that swap comma and point. Pattern syntax should always use ',' and '.', as Java patterns do, regardless of locale.

Right now the validation loop treats a character as a grouping separator if it equals the first character of mLocale.NumberFormat.NumberGroupSeparator. It treats a character as the decimal point if it equals the first character of NumberDecimalSeparator. That mixes up two things. The pattern language has fixed syntax characters, while the locale symbols are what gets printed in formatted output. Under a locale whose group separator is '.' and decimal separator is ',', the roles of the two characters in "#,##0.00" get swapped. Under a locale whose separator is some other character, ',' is not recognised at all. The fix is to compare against the literal ',' and '.'. I prefer that to borrowing the separators from a fixed invariant culture, because the pattern grammar defines these characters directly. The currency symbol check stays locale-based, so the comment about first-character matching should now mention only the currency and percent symbols.

The consecutive-separator rule is unchanged: haveComma is still cleared only by a digit character or the point. The havePoint guard against a second decimal point is also unchanged. The code that later applies a validated pattern probably makes the same locale assumption, so it still needs a look. Tests should validate "#,##0.00" under a locale with swapped separators and under one with an unusual group separator. They should also confirm that doubled commas and doubled points are still rejected.